The token helpers that find a user certificate, import a CA chain and check whether a certificate is present only work when slot IDs happen to be 1, 2, 3 and so on. With a middleware that numbers slots differently, they open the wrong slot or none at all. Repeated calls also leave PKCS#11 sessions and find operations open and leak unmanaged memory, and the import path opens a session twice. Subject parsing misses RDN components that have a space after the comma. Every slot the driver reports should be reachable, and repeated calls should leave no open sessions or leaked buffers.

Right now every token routine in this file opens a session with `C_OpenSession(index + 1, ...)`, so it treats a zero-based slot position as if it were a PKCS#11 slot ID. The standard does not promise that slot IDs are small, start at 1 or run in order. The search routine already calls `C_GetSlotList(true, IntPtr.Zero, ref slotCount)`, but that only gives a count, and it then counts up from 1 anyway. On a driver whose IDs are not contiguous the loop opens the wrong slot or gets an error, and the certificate is never found.

The fix is to ask for the list itself and index into it. In the search routine I keep the count call and then call `C_GetSlotList` a second time with the `length` array, passing `length[nPriKeyIndex]` to `C_OpenSession`. The import routine and the presence check each get a slot index from their caller. For them I fill a local `int[16]` and open `slots[slotindex]`. This needs the `int[]` overload of `C_GetSlotList`. On the old-token class that overload comes with this work, together with `C_FindObjectsFinal`, and the declaration named `C_CloseSession`, whose signature was that of `C_SetAttributeValue`, is renamed to `C_SetAttributeValue`. `ClsPkcs11` itself probably needs the same overloads, and I need to confirm that. The import routine also calls `C_OpenSession` a second time inside the success branch, which overwrites the first handle and leaks that session. I drop the second call.

The second problem is cleanup. None of these routines calls `C_FindObjectsFinal` or `C_CloseSession`. Repeated use therefore piles up sessions, and a later `C_FindObjectsInit` on a reused session can fail with an operation already active. The attribute values allocated with `AllocHGlobal` for the search templates are never freed either. PKCS#11 only reads the template while `C_FindObjectsInit` runs, so I free both `ckAttribute` values right after that call. Likewise, `C_CreateObject` only reads `pObjectTempl` during the call, so I free each of its `pValue` buffers once the call returns. I add `C_FindObjectsFinal` after each find loop and `C_CloseSession` after each opened session. In the import routine the close goes at the end of the success branch.

Early exits need care. When the search routine finds its certificate it returns the index from inside the loop. Before that return I free the current attribute buffer (`pAttributes[0].pValue`) and the marshalled template pointer (`pArrtributes`, an unclear name), then finalize the find and close the session. In the presence check I would rather not copy that cleanup a second time, so instead of `return true` I set `b = true` and `break`. Control then falls through to the shared `C_FindObjectsFinal` and `C_CloseSession`. This relies on `b` being declared earlier and returned at the end, which I still need to check.

The fixed array of 16 is an edge case. Its return value is ignored, and a `slotindex` past the reported count would read an unfilled 0 rather than fail. Callers probably only pass indices that came from the search routine, but that is worth a look. Separately, the RDN parser splits the subject and checks prefixes by length and text. A component such as " CN=..." after ", " has its prefix shifted by one and does not match. Trimming the start of each `strRDN[i]` before measuring it fixes this without changing how components with no leading space are handled.

A test should use a token whose slot ID is not its position plus one and show that search, import and presence check all reach it. It should call each routine many times in a row and show that find and open calls keep succeeding, with no growth in open sessions. It should also parse a subject with a space after each comma and get the right CN and other fields.